Level tests currently have to move created objects such as the Level7a pump to Vec3(-10, 0, 0), behind the camera, because a click on the inventory otherwise hits them. An inventory click should never reach a scene object. The tests should run with objects at their own positions, without this workaround.

Several level tests share the same workaround. In this one, the pump "l7a_nasos1_0" created with Create is moved to Vec3(-10, 0, 0) before the inventory is used. The Level 8 and Level 13 tests wrap this in a Place helper, and the Level 11 and android tests set Position by hand. The comment says why: a click on the inventory falls through and hits an object in the scene under the cursor. That is really a bug in how clicks are routed, so the tests are hiding it rather than testing real play. A player cannot move objects behind the camera.

I want to fix the routing so a click over the inventory is consumed there and never hit-tests level objects. Repeating the workaround in every test is the wrong fix. The routing code elsewhere probably needs a look to find where the inventory check comes before picking. Once that is fixed, I can drop each Position assignment and both Place helpers, so objects keep the positions Create gives them.

These level tests should pass unchanged apart from that. A dedicated test should pin the behaviour down: click on the inventory while an enabled object sits underneath, and check that the object's OnClick logic does not run.